When a stage whose report port feeds a report is turned into an embedded flow, the embedded stage's outputs end up wired wrongly. The downstream writer can lose its connection to the new embedded stage. External output channels should land on the matching new output ports, so the flow keeps working after embedding.

Right now the loop over each selected stage's OutputPorts collects every non-null channel that NeedChangeOutputChannel accepts. It pairs the nth such channel with outputPorts[count]. Build creates no new port for a report port, but this loop still walks report ports. The existing comment already admits this. So a connected report port takes a slot, and every later external channel is attached to the wrong new port, or count can run past the array.

I'll skip report ports in the condition by checking outputPort.IsReport. A report port's channel then stays on its original port and never joins outputChannels, and the pairing again matches the order Build uses. I prefer this to adjusting count separately, because it keeps both loops filtering the same ports. I also need to check whether the report link should be re-homed somehow, since I'm leaving it alone. The test should embed a stage whose output feeds a writer and whose report port feeds a report. It should then assert that the writer's input channel now comes from the embedded stage.